The named-template test for procedure documents sets `StartupModule.PendingConfig` to a trial licence before generating documents, and never clears it. That shared value then stays in place for any test that runs later in the same process, so results depend on test order. It also stays set when an assertion fails partway through the loop. I want this test to leave `PendingConfig` empty when it finishes, whether it passes or fails, so other tests start from a clean state and don't pick up this test's trial configuration.

Right now the test assigns a new `LicenseInfo` to `StartupModule.PendingConfig`. It then loops over two procedure kinds, bankruptcy procedure with 444 and observation with 186. For each one it creates a procedure, builds a `ProcedureDocumentHandler`, checks the generator's `DocumentID`, calls `GenerateAndOpenDocument`, and asserts that the archived content holds the debtor name and the long-form date. Nothing puts `PendingConfig` back afterwards. Because it is shared module state, whatever this test leaves there is still there for later tests in the same run. An assertion thrown mid-loop leaves it set as well.

I'll wrap the whole loop in a Try/Finally and set `PendingConfig` to `Nothing` in the Finally. A reset line after the loop would not be enough, because a failing `Assert` skips it. That is the very case where a leak would confuse whoever is debugging the next failure. I could instead clear it in the class's constructor or `Dispose`. That would also protect other tests here that touch it, and it is worth checking whether any do. But keeping the cleanup next to the assignment makes the test self-contained and doesn't change how the rest of the class behaves. I'm assuming `Nothing` is the normal resting value of `PendingConfig` outside tests. I should confirm how `StartupModule` initialises it before relying on that. If tests in other classes run in parallel against the same module state, this only narrows the window and doesn't remove it. That probably belongs with how test collections are set up.

The loop body stays the same apart from indentation. A useful check is a test that runs after this one and asserts `PendingConfig` is `Nothing`. I should also force an assertion failure inside the loop and confirm the value is still cleared.